The panel form no longer matches the shared layout record that the grid loader and the stage-table readers now use. It still refers to the record's old member names: separate names for the row and column counts, the cell text, the per-column widths, and the saved column list with its widths and count. It also uses an outdated name for the standard focus renderer. The form should build again against the current names. The saved panel text, the width handling and the load clamping must not change, so existing saved panels still read back the same way.

Right now the form drives everything through `Layout`. Setting up a sheet fixes `MaxRows`, `NumLoadCaps` and `MaxCols`, then clears the width array with a ReDim that has no Preserve. `BuildClipboardText` writes the row count and the column count, followed by every cell, with `CellDelim` between cells and also at row ends. It then collects the columns whose width is non-zero and differs from the sheet's default width, and appends their count and the index/width pairs. `LoadSheetData` reads that text back. It clamps rows and columns to the sheet, skips empty saved cells, and applies each saved width to column index minus one, as long as the index is within `ColumnCount`.

The other files show the shared record settling on one set of names. The loader in `ButtonMetrics` now uses `RowCount`, `ColumnCount`, `Labels`, `Weights`, `Indexes`, `Values`, `ValueCount` and `MaxCols`. The stage-table readers set `Mode`, `ColumnCount`, `RowCount` and `MaxRows`. The width-capture code elsewhere in `PanelFrm` already writes into `Layout.Weights`. This file still uses `NumberOfRows`, `NumberOfCols`, `LoadGrpPnl`, `LoadCapWidth`, `SaveColsList`, `SaveColWidth` and `NumSaveCols`, so it no longer lines up with the record. I map them one for one. `NumberOfRows` and `NumberOfCols` become `RowCount` and `ColumnCount`. `LoadGrpPnl` becomes `Labels`. `LoadCapWidth` becomes `Weights`. The saved column list, its widths and its count become `Indexes`, `Values` and `ValueCount`. The meaning of each member stays the same: the loader fills `Weights` from exactly the index/value pairs this form writes.

I could keep the old names alive as properties on the record. Two names for the same data would also reopen the kind of mismatch I'm fixing. A straight rename in every caller is the simpler route.

The focus renderer reference changes from `DataTypes.vsStandardFRen` to `DataTypes.FocusRenderer`. I still need to check that `DataTypes` actually exposes that member with the same renderer behind it.

Behaviour must stay the same, so I'm careful with the bounds. `Weights` is still sized to `MaxCols`, and the save loop indexes it from 1 to `ColumnCount`. That only works if `ColumnCount` never exceeds `MaxCols`, which was already the case before. `Indexes` and `Values` are still sized to `ColumnCount` and filled from position 1. The strict `<` tests that decide whether a trailing delimiter is written keep their exact form. On load, the `<= ColumnCount` guard and the minus-one column offset stay as they are. `Min` against the sheet's dimensions still drops extra columns silently. Empty `Labels` cells are still skipped. Because the stored text format doesn't change, panels saved before this rename load exactly as they did.

Other files may still use the old member names, so I'll search the project for any remaining ones. For tests, I would round-trip a panel through `BuildClipboardText` and `LoadSheetData`. The test should pin these down: the header counts, the cell order and delimiters, that only non-default, non-zero widths appear in the pair list, and that widths land on the right zero-based columns. It should also load a save that is wider than the sheet, to confirm the extra columns and out-of-range width entries are ignored without error. Comparing the produced text against a string captured from the current code would show the serialized form is byte-for-byte unchanged.